Mail handling in GingerCore.Mail has two reliability problems. When mail is received, the partner address book is looked up through the app manager by PartnerServiceID. If that service is not available, processing the received messages throws a null reference error instead of simply skipping partner matching. When mail is sent over SMTP, the message and client are not always released. If adding an attachment, connecting or sending fails, the mail object is never disposed, which keeps attachment files locked. The SMTP client is never disposed at all. Both send paths should always clean up, and receiving should tolerate a missing address book.

In the receive path, AdressBook is lazily filled with `_appManager.GetService(PartnerServiceID) as IAdressBook`. That expression yields null if the service is missing or is not an IAdressBook. The loop over `res` then calls `AdressBook.GetPartnerIDByEMail` for every message with a non-null FromAdress, so a null address book throws on the first such message. Without an address book there is simply nothing to match, so I want the loop to do nothing. The smallest way is to put `AdressBook != null` into the for-condition. An if around the loop would be cleaner to read, but the loop body has no braces and the condition keeps the edit to one line. The outer code and whatever follows the loop stay as they are.

Both SMTP send methods, the single-fileName one and the fileNames one, build a MailMessage, add CC and attachments, create an SmtpClient and call Send. Only after all that do they call `mail.Dispose()`. An exception anywhere in that sequence skips the dispose. A bad attachment path, an unreachable server or rejected credentials would all do it. Attachment streams then stay open and can keep the files locked. SmtpClient is IDisposable, and disposing it sends QUIT and releases its connection, but it is never disposed. Nested using blocks would be idiomatic. I'm using one try/finally with `client` declared null before the try because the client is created partway through. The finally disposes mail always and the client only if it got constructed. The MailMessage constructor itself stays outside the try. If it throws, for example on a malformed address, there is nothing to dispose. The behaviour of the other branch, before the `else`, stays unchanged.

Edge cases: a null or empty fileName, or a null fileNames, is still skipped as before. An exception from Send still reaches the caller; I only add cleanup, not swallowing. Disposing the message disposes its attachments, which is what frees the files.

For tests, receiving with an app manager whose GetService returns null should finish without throwing. The partner IDs should simply stay unset. Sending with an attachment against an unreachable SMTP host should throw. Afterwards the attachment file should be deletable, which shows the stream was closed. That last check probably depends on the environment and may fit better as an integration test.